The connection-loss check in PhotonEndlessPvPManager names its locals num1 and e, which say nothing about what they hold. This makes the timeout logic harder to read and review. I want them renamed to say what they mean, an elapsed silence time and the local fighter, with no change in behaviour.

While connected and not yet in a loss state, the check subtracts m_LastPhotonACKTimeReceived from PhotonNetwork.time into num1. If LastSendAckTime has changed, it refreshes both stored stamps. Otherwise, when the received stamp is non-zero and num1 exceeds networkConnectionTimeout, it sets isConnectionLoss, finds a Fighter and calls Dead on it, then disconnects. The names num1 and e hide what the values are. I'm renaming them to silenceTime, which matches the comment's "silence window", and fighter. Both are method-local, so nothing else in the file or project has to change.

This is a pure rename. The strict greater-than comparison, the non-zero guard, and the order of setting the flag, calling Dead, then Disconnect all stay exactly as they are. The comments explain why that order matters. I'm not adding a null check on the FindObjectOfType result, because that would change behaviour and belongs in a separate change. No new test is needed. Any existing test of the timeout path should pass unchanged, since it would still pin the flag being set and Dead being called only past the threshold.